The workout details map sometimes shows a blank or partial route. It happens even when the workout has valid coordinates, because the map can load before the route has been built in the background. Once the map is ready, it should always draw the complete route. A blank map should appear only for workouts that really have no usable two-value coordinates.

SetRoute starts an anonymous thread that walks workout.LngLats and adds an IfitLatLng to _route for each position with usable coordinates. Nothing keeps a handle on that thread, and nothing waits for it. OnMapLoaded reads _route right away, so it can see zero points and return early, or draw a partial list. It can also touch the list while the loop is still adding to it, and that is not a safe concurrent read. The existing comments even admit this.

I'll store the thread in a field and have OnMapLoaded join it before checking _route.Count. That keeps the parsing off the caller and adds no locking around the list. Joining can block the UI thread briefly, but the loop only converts coordinates, so it should be short. The join relies on SetRoute having run before OnMapLoaded, which probably holds, but I still need to check that ordering. Otherwise _routeThread is null. A test should give a workout with many points and check that the drawn route has all of them, and that a workout with no valid points still returns with no route.